When water deaths are spread out in time, the tutorial's death screen still ends up appearing. A death outside the close-deaths window starts a new window but keeps the old count, so earlier deaths inflate it. Only deaths that are actually close together should count toward showing the death screen.

In TutorialManager, each water death is checked against _timeOfDeath. A death inside the window increments _closeDeathsCount, which is compared with _closeDeathsMaxCount. A death outside the window only moves _timeOfDeath to Time.time, and the comment says the count carries over unchanged. The count therefore keeps growing across unrelated windows, and the "close deaths" threshold is met by deaths that were never close. The field's doc comment also says the count is reset only when the death screen is scheduled again, which records the same flaw.

The fix is to set _closeDeathsCount to 0 in the same else branch that restarts the window. The window start and the count then always move together. I also need to update both comments. It is unclear whether the death that opens the new window should count as one rather than zero. I am keeping 0 to match how the scheduling path resets, but that path is worth a look. A test should cause a few deaths, wait past the window, die again, and assert that the screen is not scheduled until _closeDeathsMaxCount deaths occur inside the new window.